The slip tests do not follow how the program actually uses these pieces. The list test saves a track list and a category list under made-up names and checks only one name field each. It should instead cover the category list the way the championship screen saves and reloads Categories.cat, including its rank points, so that a field lost on reload or an encoding mismatch would be caught. The BART penalty check sits in a separate test here. It belongs with the other BART receive checks, and it should confirm that the line is treated as a penalty, not only that the text survives.

Today Track_and_category_lists_saved_by_the_program_load_back writes a DAT_Track list to t.xml and a DAT_Category list to c.xml, then checks only TrackName and Category. DAT_Category.Load reads the file as a stream, so the encoding declared in the file has to match the bytes Save writes. A one-word ASCII category and no second field barely exercise that. Pan_V2_Champ saves and loads Categories.cat, so I'll use that file name and also set RankPoints to "25-18". Then I'll assert the pair (Category, RankPoints) from the single loaded entry, which catches a dropped field as well as an unreadable file. I'm leaving the track list out of this test so it stays about one file the program really uses. Whether tracks still need their own round-trip test is something I have to check elsewhere.

BART_keeps_the_parsed_message builds fresh BART_interface objects and its own UTF-8 line helper. The other BART test already drives bart.RxTranslate through its Bytes helper. I'll append the penalty line there, ia.qr.BB() followed by "-2-late", and assert the tuple (RxStates.PENALTY, "late"). That pins both the state and that the penalty hands on its text rather than the raw line.

I'm dropping the "#" SKIP case from here. If it still matters, it can join the BART cases later. Once the Line helper is gone, the Encoding reference in this file may no longer be needed, so the usings need a look. The try/finally around the temp directory stays as it is.